In two places the widget handles Docker containers but calls the local variable `bucket`. One is the notification for a broken container. The other is the start/stop button handler. The name is misleading: these are `DockerContainerItem` values, not storage buckets, and anyone reading the code has to work out what the variable holds. The variable should be renamed so the code says what it handles. The notifications, toasts, confirmation prompt and start/stop behaviour must stay exactly as they are now.

There are two spots. The first is in the notification path. When a container is reported as broken and `_config.EnableNotifications` is on, the code looks up the matching entry in `vps.Containers` by name, ignoring case. It then builds a label from the entry's Name, State and StatusText, or falls back to the raw `broken` name if nothing matches. The label goes to `_trayManager.ShowNotification` and `ShowToast`. The second is the start/stop click handler. It pattern-matches `btn.Tag` as a `DockerContainerItem`. It picks "stop" or "start" from `IsRunning`, and asks for confirmation only when stopping an infrastructure container. Then it disables the button, shows a progress toast, calls `_vpsService.ControlContainerAsync` with the name and action, shows the result, re-enables the button and refreshes. In both places the local is named `bucket`, which is unclear and has nothing to do with what the values are.

The fix is to rename the local to `container` everywhere it appears in those two scopes and touch nothing else. I considered a shorter name like `item` or `c`, but the lambda already uses `c` for its parameter, and `container` matches the surrounding comments, which already say "container item". Before renaming, I need to check that `container` is not already a field, parameter or local in either enclosing scope. If it were, the new name would shadow or clash with it. I'd also check that nothing else in the file uses `bucket` for this type, since other spots should probably follow the same name.

The behaviour must stay the same: the same label format, the same confirmation condition and German message text, and the same `ControlContainerAsync` arguments. No new test is strictly needed. Existing checks on the notification label and the start/stop flow should pass unchanged, and a successful build confirms the rename is complete.